The trade news message orders the items on each side of a trade by the potential stored on the player's type. The most notable player (the one taken with FirstOrDefault) is therefore picked from that category field, not from the player's own potential. When two players share a type, or a player's rated potential differs from the type's, the message can headline the wrong player. The message should order each of the four lists by the player's actual potential value, so it names the most promising item.

The message builder fills four lists from trade.ListeJoueurs. They split by direction (Idt1 to Idt2 and back) and by Ordre 30 or the Capital trade item versus Ordre 29. Each list is sorted descending on x.TypeJoueur.Potentiel. The comment says the sort exists so that FirstOrDefault returns the most notable item. The size of listJoueurOrdre3 also gates several templates. So the sort key decides which name appears in the headline. The type's potential is coarse, and it may not match the individual rating. I want to sort on the player's numeric potential, Attributs.PotentielDouble, which gives a finer and truer order.

I only swap the key in all four OrderByDescending calls. The Where filters stay the same, and so do the Select onto x.Joueur and the list sizes, so template gating does not change. The filters rely on IdEquipe, IdEquipeRecep, Ordre, TradeItemEnum and Joueur on the trade item, and those now exist on the NBA trade line class. One edge case matters: Joueur must be populated before sorting. The contract-acceptance path now assigns tj.Joueur after the lookup. Other code paths that build trade items still need a look, because a null Joueur or null Attributs would throw inside the OrderByDescending lambda. Draft and Capital items may have no real player behind them, and it is worth checking what Attributs holds for them.

A test should build a trade where the player type ranking and the individual potential disagree. It should then assert that the first element of each list is the player with the highest PotentielDouble. It should also confirm that the list counts, and so the choice of template, are unchanged.